The cubelet count tile in the village UI still uses the old cubelet count type and the old localization call names. Other code now passes plain `Cubelet` objects and localizes through the renamed `LocaUtil` methods. Update the tile so it builds and keeps showing the same tooltip text.

The tile stores a `CubeletCount` in `cubeletCount`, and `SetData` takes the same type. It reads `.id` and `.amount` to build the icon, the label and the info text. The info text calls `LocaUtil.getLocalization` twice: once for the cube name and once for the formatted text with its parameter array. Elsewhere, collections such as the crafting variation's `cubelets` list now hold `Cubelet`, and building materials return `List<Cubelet>`. So callers will hand this tile a `Cubelet`, and the old signature no longer fits. I am switching the field and parameter type to `Cubelet` and keeping the field name, so the rest of the class stays as it is.

For localization I am using `LocaUtil.Localize`, which the building code uses with the key-plus-parameters form. I prefer it to `GetText` here because it matches the closest sibling usage. The parameter array keeps its order, because the localization text depends on that order: padding, amount, padding, then the cube name. The check that an amount of zero or less shows the unknown icon and "???" should keep working, as long as `Cubelet` still exposes `amount` and `id`. I still need to confirm that. A test should check that a positive amount produces the same info text, and that zero shows the unknown state.